The screen template that builds the collapsible parent and child list is hard to follow because its local names don't match what they hold. A variable called "property name" actually holds the child entity set name. Another called "related data class" is really the selected child collection property. Several others are numbered leftovers such as `cmd`, `addModel`, `parentGroup1` and `callExpression3`. Anyone editing the template, especially the placeholders `{3}` and `{6}` in the generated script, can easily wire the wrong value. The names should say what each value is. The generated screen and script must stay exactly the same.

The template method resolves the primary collection's element type twice. The second pass casts it to `IEntityType` and stores it in `collectionDataTypeType`, which is used to find the parent entity set name and later to look up an Id property. When a child collection is chosen, it takes `host.ChildCollectionProperties[0]`, casts it to `ScreenCollectionProperty` and keeps it as `parentRelatedDataClass`. From it, it resolves the related element type. It then stores that type's entity set name in `ChildCollectionPropertyName`. That string feeds `{3}` in every `string.Format` call that emits script. Separately, the actual name the host gives the child screen property lands in `ChildCollectionRelatedPropertyName`, which feeds `{6}`. Both names mislead: the first is an entity set name, not a property name, and the second is a screen property name. The PascalCase also makes them look like fields rather than locals.

The layout code has the same problem. `addModel` is the List content item bound to the primary data source. `parentGroup` is the "ParentRowsLayout" group inside it. `parentGroup1` is the "ChildColumsLayout" columns group holding the Edit and Add buttons, and `childGroup1` is the "ChildRowsLayout" group. `cmd` is the Id property found by a case-insensitive name match. `displayPropertyChainComparison1` is the member chain to the parent's Id, and `customElementRow` is the NestedElements value item. `screenObject1` and `screenObject2` are the single parent and single child screen properties. `displayPropertiesPP` iterates the primary data source parameter properties. The numbered `callExpression2`/`chainExpression2` and `callExpression3`/`chainExpression3`/`expressionTree3Main` belong to AddMainData and EditMainData. The worst case is around Cancel: `CancelButtonMain` is a `ScreenMethod`, while the actual button content item is `CancelBoxtonMain`.

I'm renaming only. Each local gets a name that states its role: `collectionEntityType`, `childCollectionProperty`, `childEntitySetName`, `childScreenPropertyName`, `parentList`, `parentRowsGroup`, `childColumnsGroup`, `childRowsGroup`, `idProperty`, `parentIdExpression`, `nestedElementsItem`, `parentScreenProperty`, `childScreenProperty`, `parameterProperty`. The numbered expressions become `...AddMain` and `...EditMain`. The save method becomes `saveDataMain`, and the cancel method becomes `cancelData`, which frees `CancelButtonMain` for the Cancel content item. I'm not extracting a helper for the repeated entity set lookup or the call, chain and tree sequence. That would be a separate change, and it is harder to check for identical output than a pure rename.

Everything that reaches the generated screen must stay byte-for-byte the same. That covers the content item names passed as strings, including the misspelled "ChildColumsLayout". The generated script, and possibly saved screens, may refer to those names, so I leave that spelling alone. Method names like "AddMainData", "EditMainData", "SaveDataMain" and "CancelData" also stay, because they pair with the generated `_execute` functions. So do view IDs, control property names, and the order of `string.Format` arguments. Only the argument expressions for `{3}` and `{6}` change their identifiers.

The risky spots are collisions and leftover references. `CancelButtonMain` changes type from screen method to content item, so the old method must be renamed first, and no later use may still expect the `ScreenMethod`. The child popup's Cancel reuses `expressionTreeCancelMain`, which keeps its name. The AddData block's unnumbered `callExpression`, `chainExpression` and `expressionTree` also keep their names, so the new AddMain and EditMain names must not clash with them. I also need to search the rest of the method for any remaining use of the old names in the script-building sections further down. The compiler will catch misses, but comments mentioning old names such as `collectionDataTypeType` should be updated as well.

A useful test runs the template against a sample parent/child model, once with and once without a child collection selected, and compares the result with the current output. The resulting screen content tree should match: item names, kinds, views, control properties and Tap expressions. The generated JavaScript text should be identical too, which pins down that `{3}` still gets the child entity set name and `{6}` the child screen property name.